Saving a mailbox to PST does not produce the same result for folders the user never opened in the tree as for folders that were opened first. A saved PST should hold the same messages whether or not each folder was browsed beforehand.

When a folder has not been opened, the save path loads its headers through LoadFolderHeaders. It passes outlookversion.ToString() as the folder type, and that matches no type the method reads message headers for, so nothing is read. Fixing only that is probably not enough. ReadIdBinary returns a data count rather than hex, so LoadMessageHeaders cannot match the folder-id column to the folder's hex id, and it also reads the received date from hex. EDBmailboxNames lacks the header column names that LoadMessageHeaders looks values up by. From a worker thread, the progress bar increments past the Maximum left by the previous folder, which throws and ends the load. I pass "Message", read ids as hex, add the column names, and clamp the bar's Value to its Maximum.

The test compares two saves of the same mailbox. One first opens Alice's Inbox, Calendar and Inbox/Projects, and the other opens nothing. The unopened save must contain three "Subject: " lines, and its PST must equal the opened one.